The RGB camera setup code names its resolution bounds `_maxW` and `_maxH`. Yet they hold the smallest acceptable frame size, 640 by 480, below which a capture mode is not chosen. Anyone reading or tuning this logic is told the opposite of what it does. The names should say these are minimum bounds, so the selection of the smallest adequate camera mode reads correctly. Behaviour must not change.

In the camera setup path, I filter `rgbDeviceVideo.VideoCapabilities` for modes whose width is at least `_maxW` and height at least `_maxH`. The list is sorted largest first, so I take `Last()`, the smallest qualifying mode. If nothing qualifies, the else branch applies. The Chinese comment says it looks for resolutions above 640*480. So the two values are lower bounds, and the "max" prefix with its leading underscore misleads. A reader could easily think the code caps the resolution. I'm renaming them to `minWidth` and `minHeight`. I'm not changing the comparisons or the values. Flipping the logic to match the old names would change which mode is picked.

`SetRgbDeviceVideo` has the same pattern with the same names, so I'm renaming there too and also turning `CameraCount` into `cameraCount`. That keeps the two call sites consistent. The values, the `>=` checks, the ordering and `Last()` all stay the same. With modes such as 1920x1080, 1280x720 and 640x480, 640x480 should still be picked. A test should pin that choice, and also that a device with no mode of at least 640x480 still takes the else path.